When planning fails because the API call or the network fails, the user only sees a generic "Planning Failed", the same as when the model returns malformed JSON. The real error message should reach the user so connection or API problems can be told apart and fixed.

Today `PlanRequirementsAsync` ends in a bare `catch` that turns any exception into an empty `PlanningResult`, and the caller reports that as "Planning Failed". Any exception raised inside the try is swallowed this way, which probably includes a failure from the `QwenApiService` request, and is then indistinguishable from a reply that simply didn't parse. I'll narrow the handler to `JsonException`. That still covers the expected bad-reply case, because Json.NET's reader and serialization errors derive from it. Everything else, such as HTTP errors, timeouts and cancellation, will then propagate to the caller. I'll also update the summary comment to describe both paths.

I still need to confirm that the caller catches exceptions from this method and shows their message, rather than letting them escape the async flow. I also want to check the step/JSON split before deserialization. If it uses `IndexOf` and `Substring`, a reply with no '[' might throw `ArgumentOutOfRangeException`, which the bare catch used to absorb and would now leak. That case should still give an empty plan. Tests should cover three cases: invalid JSON gives empty Items and Steps, a reply with no array still fails cleanly, and an API exception reaches the caller with its message intact.